In the Trumpf laser database view, the settings editor stops responding after the user switches to another main tab and back. Typing into a field or picking a combo value afterwards does nothing, so changes are silently lost. Edits should keep taking effect however often the user moves between main tabs.

Right now every editor control built for the settings grid goes into mHandlers. An Unloaded handler walks that list and detaches OnComboSelectionChanged from combo boxes and OnEditLostFocus from the other controls. WPF raises Unloaded whenever the element leaves the visual tree. That happens when TrumpfLaserDBView switches its main tab, and the view reloads the same instance when the user comes back. The handlers are attached only while the controls are built, so nothing puts them back on reload. After the first tab switch, edits are never processed.

I could re-attach the handlers in a Loaded handler. But the handlers only reference the view's own child controls, which live and die with it, so detaching them frees nothing. The simpler fix is to drop mHandlers and the Unloaded handler entirely and leave the subscriptions for the view's lifetime. A comment will say why. Since nothing subscribes on Loaded, there is no risk of double subscription. A test should switch the main tab away and back, then edit both a text field and a combo. It should check that each change is still handled, and that it is handled exactly once.